The RWSCommonMethodService class and the controllers and scheduled job around it are hard to read because many local names, parameters and one public helper carry misleading or garbled names. A site definition is called startPageId. An XhtmlString is called contentArea. Constructor parameters are rwsExmEport and rwsExmImport. The casing of xhtLMLStringProperties and PrepareAndGetXHtMLList is mangled. I want these renamed so each name says what the value actually is, with no change in behaviour. Code that reads clearly is easier to review and less likely to be misunderstood when someone next touches the translation import and export paths.

Right now GetAllContentTypes and GetTreeLazyContentTypes both take SiteDefinition.Current and store it in a local called startPageId. If it is null or its RootPage is empty, they fall back to the first entry from ISiteDefinitionRepository. They return null when StartPage is missing, and otherwise walk from RootPage. The value is a whole SiteDefinition, not a page id, and the code reads both StartPage and RootPage from it. So startPageId misleads the reader about what is being checked. Renaming it to siteDefinition makes it clear why the null check and the RootPage/StartPage accesses make sense. I will apply the same rename in both methods so they stay parallel.

In the block-detection loop, the code collects properties whose Value is XhtmlString into xhtLMLStringProperties. It then pattern-matches each one into a variable named contentArea. That name is wrong in this loop, which handles XhtmlString fragments, not a ContentArea. It will confuse anyone comparing this loop with any ContentArea handling elsewhere in the method. I will rename them to xhtmlStringProperties and xhtmlString. The pattern checks and the GetFilteredFragments iteration stay exactly as they are.

The primary-constructor parameters rwsExmEport and rwsExmImport are unclear names that go straight into _rwsCustomerPropertyExporters and _rwsCustomerPropertyImporters. Giving the parameters the same names as the fields, minus the underscore, makes the assignment obvious. Because these come from DI as IEnumerable<IRWSXmlExport> and IEnumerable<IRWSXmlImport>, resolution goes by type and the parameter name does not matter to the container. Named arguments at any manual construction site would break, though, so those still need a look.

The one rename that reaches outside the method is PrepareAndGetXHtMLList, which is public static. It becomes PrepareAndGetXhtmlList, with its local xhtMLSeparatedString becoming xhtmlSeparatedString. The split on "--" and the wrapping of each piece in a new XhtmlString stay untouched. The partial class's other file calls it in the IList<XhtmlString> case when assigning a translated value, so that call site has to be updated in the same change. I also need to search the rest of the solution, including any views or external consumers, for the old name. A public rename is a breaking change for callers outside the project. Keeping an obsolete forwarding alias would be the cautious option, but it would keep the garbled name alive, so I would rather update the callers.

The same cleanup naturally extends to the controllers and the fetch job. In the configuration controller, jresponseBodys becomes error, since it is the out parameter of GetLanguageCloudService. SelectedIDs1 becomes SelectedIDs. The project list controller has phraseApiToken and ephraseApiToken for what is a Language Cloud token, and I will call both cloudToken. jsonRpc holds downloaded XML, so it becomes xmlContent. In the scheduled job, i and j become successfulProjectCount and failedProjectCount. destinationFileCount and sourceFileCount become importedFileCount and failedFileCount, and their comments get reworded to match. qossToken becomes error, and the "QOSS" comment becomes "Language Cloud". In each case I must update every use, including out arguments and string concatenations like the token Message in the log line.

Since nothing is meant to change in behaviour, the main check is that the solution compiles with no leftover references to the old identifiers. Existing tests around content-type tree building, property import via the XhtmlString list path, and the fetch job's counters should pass unchanged. If there is no test for PrepareAndGetXhtmlList, a small one would help: it should check that a "--"-separated string becomes the expected number of XhtmlString items in order, so the renamed entry point stays covered.